Email notifications are marked Sent before the email goes out, and the send is never waited for. If delivery fails, the notification still shows Sent and nobody finds out. A failed send should reach the caller so the notification ends up marked Failed.

In both the single and the batch notification paths in this file, the code sets notification.Status to NotificationStatus.Sent and then calls Extensions.SendEmail without waiting for it. SendEmail returns a task. Because that task is dropped, a failure inside it happens after the method has returned, so the caller's failure handling never runs and the Sent status stays. The existing comment says an exception "propagates," but that is not true for a fault inside the task. I'll block on the task with GetAwaiter().GetResult(). That way the real exception is thrown directly to the caller instead of being wrapped in an AggregateException, and the caller can mark the notification Failed.

Making the methods async would be cleaner, but it would ripple through every caller. Blocking keeps the signatures unchanged. Setting Sent before the send stays as it is, and I'll rewrite the comments to describe the new flow. The Complete-status paths elsewhere need the same fix. A test should make SendEmail fault and check that the notification ends up Failed, not Sent.